In the Aldero.BaseData code, calls to shared helpers like dataClass and commonClass are written with extra qualifiers such as Jbxx., BaseData. or Comm. in front. These should be plain, unqualified calls that resolve the same way everywhere, so the code reads consistently and builds cleanly.

In this file, two places that build the monthly grid query call GetDwJbxxSql through a Jbxx.dataClass qualifier. One is the filtered load for dwCode, theYear, theMon and AdvFilterSql. The other is the loop that refills per month for old_dwCode and old_year. Other lines in the same file already call dataClass.FillTable without any prefix. So the qualifier is inconsistent at best. It probably depends on how Jbxx happens to resolve here, which I should check before relying on it. Elsewhere in the namespace the same pattern shows up as BaseData.dataClass and Comm.commonClass. I am going through the namespace and reducing each of these to the bare class name. I prefer that over adding a using alias or keeping the full qualifier, because the code already shows the short form works.

The query strings and format arguments stay exactly as they are. Only how the helper is referenced changes. Some BaseData.JbxxDataClass references remain, and I leave those alone. What I still need to confirm is that the bare names dataClass and commonClass resolve to exactly one type from inside Aldero.BaseData. A member or local named dataClass could shadow the type, so I will look for that. The main check is that the project compiles. After that, a load of one month should still return the same rows as before.